With AutoClose enabled, a non-query command that runs successfully is meant to have its database connection closed afterwards. Instead, that close step reaches through the command after the command has already been disposed. The connection should be closed reliably after a successful run so that connections are not left open.

Right now, after ExecuteNonQuery succeeds, currentSqlCommand is disposed. Only then, in the AutoClose branch, does the code call currentSqlCommand.Connection.Close(). The comment claims the connection stays reachable through the command, but disposing the command clears its Connection. That means the close step probably dereferences null and throws, or at best closes nothing. The catch always rethrows, so this branch only runs on success, which makes the success path the one that breaks.

One fix is to close before disposing. I'd rather close the connection through DbConnectionBuilder.Connection, since the builder owns it and it doesn't depend on the command's lifetime. I'll fix the comment to match. A test should execute a non-query with AutoClose true and check that no exception is thrown, that the builder's connection ends up closed, and that Free() is still reached. It should also check that with AutoClose false the connection stays open.